When the world boss result panel opens, the toggle handlers in InitToggles run before gangInfoPage and playerInfoPage are computed. The handlers read these counts and write the page label, so the label can start out stale or wrong. The page counts should be correct from the first display, whatever the result.

Right now the method stores myInfo and then calls InitToggles and SetMyAndKillerInfo. Only after that does it compute gangInfoPage and playerInfoPage, using CeilToInt of the gang and player list counts divided by 4. The existing comment says the toggle handlers read myInfo. They also read the page counts and write the page label, so on the first InitToggles call they see whatever values are left over. In the success branch a second InitToggles call partly hides this. Its comment admits it runs after the page counts are set. When Result is 0 there is no second call, so the label stays wrong.

The simplest fix is to compute both page counts directly after assigning myInfo and before InitToggles. Then every path sees correct values.

I'll keep the second InitToggles in the success branch. It runs once the success view is shown, and its comment should describe that rather than act as a workaround. I'm not sure yet whether it is still needed, so that needs a look.

A test should open the panel with Result 0 and 9 entries and check that the label reflects 3 pages.